The preferences test for a blank user or missing paths runs in silent mode, so it only proves nothing is read or saved. It cannot show whether an error would also be reported. The no-user case should quietly do nothing, and a test should prove that.

The current test calls GetUserPreferencesFilename with a blank user, UserPreferencesExists with an empty one, LoadUserPreferences with Nothing and SavePreferences on a fresh AnywherePreferences. The last two get True as their final argument, which appears to be the silent flag. In silent mode any error reporting is probably suppressed. So the test passes even if the code takes an error path on the way to returning Nothing or False. What I want pinned down is that a missing user or missing paths is an expected case that returns quietly, not a failure that happens to be muted.

I am renaming the test and passing False to both calls so they run non-silent. I swap Console.Error for a StringWriter and restore it in a Finally block, so a failed assertion cannot leave the console redirected. Then I assert the captured text is empty. This assumes errors surface on Console.Error, which still needs a look in the reporting code. The UserPreferencesExists check takes no silent flag, so it has no bearing on this question, and I am leaving it out of this test.